Level loads triggered from the in-game menu and map buttons (restart, next, back to menu) all pass the same hard-coded number 10. The last level, checked as 35 in the completion loops, is also written out as a literal. These magic numbers are easy to get out of sync. Each value should be defined once and shared, with no change to behaviour.

In GameMenu's update handling, the restart, menu and next buttons each call LevelHandler.getHandler().loadLevel with the literal 10 as the second argument. GameMap's restart and next buttons do the same. I don't know exactly what LevelHandler does with that second parameter, so I still need to check it there. In this file it is only ever 10, and the same value is repeated across files. I'll give it a name on LevelHandler, RESTART_LOAD, holding 10, and use that at every call site. That keeps the meaning in one place next to loadLevel, so no class keeps its own private copy.

The same problem shows up in InGameButtonsController, which loops with i < 36 to check levels 1 through 35. I'll rewrite those loops as i <= LevelHandler.LAST_LEVEL, with LAST_LEVEL set to 35, so the range stays 1 to 35 inclusive. A quick check should confirm that restart reloads the current level, next goes to currentLevel + 1, menu loads MENU, and the ending check still covers exactly levels 1 through 35.